The replay-check test accepts an honest run's score within CounterScore, then only asserts that the score is within 20% of the bound. That never shows the check would refuse anything. The test should prove a run claiming more than its replay holds goes above CounterScore.

After replaying the received frames through the checker, the test asserts that client.TotalScore lies between 1 and checker.CounterScore. That half is useful. The other half is a closeness heuristic, TotalScore * 1.2 > CounterScore. The 1.2 factor is arbitrary and says nothing about the property the back-end depends on: a score above CounterScore is refused. A bound that is merely tight proves neither that it is honest nor that it rejects anything.

I will drop the ratio. After the honest check, I keep using the same client and make it claim a crown the replay never held: set GameTimer to 2.50, call CountCoinScore(10), then move GameTimer on to 3.00. Then I assert TotalScore > CounterScore. Reusing the same run, rather than building a second client, keeps the replay and CounterScore fixed, so the only difference is the extra claim. Setting the timer before counting the coins probably matters if coin scoring depends on time. That needs a quick look at CountCoinScore. A comment should explain that the honest run passes and the tampered one is refused.